Every test class (pedestrians, cars, story, missions, gameplay) carries its own private copy of the steps that take a fresh game session from the main menu through level selection into a loaded level. The copies are identical or nearly so. If the menu flow or the wait for loading changes, each copy has to be found and edited by hand, and any one of them can drift from how the level button really behaves. The tests should share a single way of starting a chosen level, so the path into gameplay is described once and stays consistent across all suites.

The pedestrian tests have a private static Play(int level). It builds a new Session, runs "send MainMenu Play" and "send MenuManager SwitchNextMenu", and sets UserPrefs.currentLevel. It then runs the second SwitchNextMenu and "frames 250". CarTests and StoryTests hold the same helper word for word. MissionTests runs the same steps and then also presses the objective OK. GameplayTests splits the steps into ChooseLevel, which stops before the frames, and Play, which adds them. These are five copies of one menu walk, and nothing keeps them aligned.

I want one shared version on Session itself, since that is the object every test already holds. The split GameplayTests already uses is the right shape. ChooseLevel ends right after the level is picked, because the loading-screen test needs to look at the loading state before any frames pass. Play then runs "frames 250" on top of it. I considered a base test class instead, but a static helper on Session needs no inheritance. It also sits beside the existing Session.Find<T>, so callers keep the style they already know.

In this file the work is mechanical. I delete the private Play and change each call to Session.Play(1): the path-taking test, the car-kills-pedestrian test, the two respawn tests, and the civilian runaway test. The Find helper and the path-point helpers stay as they are. The same swap happens in the car and story tests, including CarTests' GetIn. MissionTests keeps its own Play, because it also presses OnPressObjectiveOK, but it now builds on Session.Play. GameplayTests drops both of its helpers. Its timed-level test, which starts level 9 in a second session inline, also moves to Session.Play. I should search the other test files for any remaining copy.

Behaviour must not change. The shared Play has to run exactly the same command sequence, with currentLevel set between the two SwitchNextMenu sends and the same 250 frames. Otherwise timing-sensitive assertions, such as the timer label readings, would shift. The existing tests are the check: they should pass unchanged. The loading-screen test in particular confirms that ChooseLevel still stops before any frames are run.